Two problems in how parts get drawn. First, inverted parts rendered for a render texture are drawn as if not inverted, so their faces come out wrong. Second, when building the collider mesh, the combined geometry is split into several chunks at the vertex limit, which it should not be. Inversion should carry through to render-texture output, and the collider pass should produce one combined mesh.

When `forRenderTexture` is set, the call to `DrawTextureModelForRenderTexture` hardcodes `false` for the inversion argument. The regular `Draw` path, by contrast, receives `isInverted`. So a subpart that is inverted relative to its parent loses that state only in render-texture output, and its winding is probably flipped. Passing `isInverted` through keeps both paths consistent.

In the combining loop, a chunk is flushed through `CreateDrawableToFlushCombinedMesh` whenever `faceVertexCount` plus the incoming mesh's `vertexCount` reaches `MaxNumVertex` (65000). That limit suits meshes that get rendered. In the collider pass (`forCombinedMesh`) it splits the collider into pieces, and I want a single combined mesh there instead. I'll skip the flush when `forCombinedMesh` is true, rather than raising the limit, so rendered chunks combining several meshes still stay under 65000. I still need to check that the collider mesh path handles more than 16-bit index counts, probably by using a 32-bit index format. Tests should cover two cases: an inverted subpart rendered to a texture, and a collider built from more than 65000 vertices that comes out as one mesh.